The sound toggle button does not reflect or apply the stored mute setting. On start, the status it reads comes from the wrong place, so the icon can be wrong. Tapping the button does not actually mute or unmute the game's audio. The button should show the saved state on load, and each tap should change what the player hears.

In Start, ToggleSoundGUI writes getAudioSoundStatus() into its own currentSoundStatusStored field. But the click handler and setTextureImageOnGUIButton read CarSceneController.Instance.currentSoundStatusStored, so the loaded status never reaches them. The initial texture and the first toggle therefore work from whatever value the controller happened to hold. Also, the click handler only flips the stored string, for example to "0" with the "Reactivando Sonido" log, and then redraws the texture. Nothing pushes the new state to the audio.

My fix is to write the loaded status straight into CarSceneController.Instance.currentSoundStatusStored. I'd rather do that than keep the local field and sync it, because the controller is the single place the rest of the code reads. Then I call CarSceneController.Instance.setMuteSound() both after loading and after each toggle, so the saved state is applied at scene start, not only on the first tap. I still need to confirm that setMuteSound applies the status. It probably goes through SettingsController's volume and the stored "muteSoundFX" value. A test should start with a muted stored status and check that the volume is 0 and the icon is correct, then toggle twice and check both transitions.